The shake event panel still reads its configuration, VIP level and daily shake counter through the older lookup identifiers: the EDataBase table enum, EGameDataUserInfo indexes and the EVENT_GUI_USERINFO_DAILY event constant. The rest of the GUI is moving to one convention, with data tables named by string, user-info fields read through GDUserInfo, and event names as literal strings. Other panels such as the turntable and personal boss panels are moving the same way. The shake panel should follow suit, so that it keeps compiling, reads the right daily shake count and VIP allowance, and still refreshes when the daily user info updates.

Today the shake panel works out its limits when it opens. `_FreeShakeTime` comes from the Conf table's `num_act_shake` value. `_MaxShake` adds to that the Conf value `num_act_shake_cost` and the VIP record's `act_shake` for the user's VIP level. The cost label is filled from `num_act_shake_cost_money`. Each of these goes through `DBCManager.getDBC(EDataBase.CONF)` or `EDataBase.VIP`, and the VIP level is read with `EGameDataUserInfo.VIP_LEVEL`. The daily counter used by `Shake` and `RefreshShakeTime` comes from `getIntNum(EGameDataUserInfo.SHAKE_REWARD)`. The panel subscribes to `EVENT_GUI_USERINFO_DAILY` in `OnEnable`, removes itself in `OnDisable`, and switches on that same constant in `OnEvent`.

The need is consistency with the new access layer. The sibling panels now call `getDBC("Conf")` and `getDBC("VIP")`, read VIP level via `GDUserInfo.IDX_vip`, and use `"GUI_USERINFO_DAILY"` as a plain string for the event. The old enums and constants are probably being retired, so leaving this file alone would likely break the build or read the wrong slot. I'll apply the same mapping here. Conf and VIP tables go by string name, VIP level comes from `GDUserInfo.IDX_vip`, and the daily shake count comes from `GDUserInfo.DAILY_NUM_SHAKETIME`.

The SHAKE_REWARD to DAILY_NUM_SHAKETIME swap is the one that needs care. The old name suggests a reward flag, but both call sites treat the value as the number of shakes used today. They compare it to `_FreeShakeTime` and `_MaxShake`, and subtract it to get the free shakes left. DAILY_NUM_SHAKETIME names exactly that meaning. It should still be read through `getIntNum`, as before. I still need to check that this index lives in the same num region the server fills.

For the event I'm using the literal string rather than a new constant, to match what the other panels do. There is a risk in that. The string in `OnEnable`, in `OnDisable`, and in the `OnEvent` case has to match character for character. A typo in any one place would quietly stop the refresh or leave a dangling listener. Whatever code raises the daily user-info event also has to send "GUI_USERINFO_DAILY". That emitter probably changes elsewhere, but I want to look at it.

The `GUI_EVENTSHAKE_WORLDMESSAGE` and `GUI_EVENTSHAKE_REFRESHSHAKE` subscriptions and the `EGUIMessage` codes stay as they are. The branch logic in `Shake` does not change either. The equal-to-max case shows `MO_SHAKE_CANSTOP`. The range from free up to below max asks to confirm the cost. Everything below free shakes for free. The cost passed in the confirm arguments is still read as an int from the same Conf key.

A test should open the panel with a known VIP level and daily count. It should check the free and max totals against the Conf and VIP rows, and check the left-shake text. Then it should raise "GUI_USERINFO_DAILY" after changing the counter and confirm the display updates. It should also cover the edges: a count equal to `_FreeShakeTime` should prompt for cost, and a count equal to `_MaxShake` should show the can't-shake message.